California estimated calculators name their state in the TaxCalculator attribute in many different ways: California, CaliforniaState, STATE_CALIFORNIA, california, ca, and plain State. Registration and lookup should use one consistent California jurisdiction value, so every estimated year resolves to the same state.

This file registers TaxCalculator2017Estimated and TaxCalculator2018Estimated. Both reuse the 2016 rules and tag themselves with Jurisdiction.California. Other California calculators use CaliforniaState, STATE_CALIFORNIA, california, ca, or the generic Jurisdiction.State. The 2007 file also stores Jurisdiction.california in mState. With that many names, anything that looks up calculators by jurisdiction probably sees California split across several keys, or confused with a generic state. I want one spelling, Jurisdiction.CA, everywhere. I'm not adding another alias, because that would keep the spread going.

In this file I only swap the first argument of each attribute. The year, BaseYear=2016 and Estimated=true stay as they are. Every other California calculator needs the same swap, including the mState field. The old enum members should then go, or at least stop being used, so that nothing falls back to them. The 2007 file's renaming of its FilingStatus keys deserves a separate careful look. A test should check that, for each estimated year, the calculator found for Jurisdiction.CA has the expected year and BaseYear, and that no two California calculators claim the same year.